In the report details form, edits can end up in the wrong place or be saved when they shouldn't. When validation fails, the form still writes the report. When another report is picked from the report-number box, unsaved edits to the current report are lost or land on the newly chosen number. The survey date is also loaded from text, which can misread it. Edits should be saved only when valid, always to the report they were made on, and the date should load exactly.

In the handler that runs CheckValidRpt, a failed check sets e.Cancel = true, but UpdateRpt is still called afterwards. So invalid data gets written even though the form refuses to proceed. The fix is to call UpdateRpt only in the else branch; txt관로번호.Focus() stays after both.

The selection handler for cboPKColNameRpt reads the new SelectedValue and moves on. By that point the box may already show the new number, and UpdateRpt probably takes its key from that box. So I first keep the new code in sPKCode. Then I put m_PKCode back into the box's text and call UpdateRpt, so the pending edits go to the report shown until now. Only after that does the handler go on to select the new report.

For the date, dtp조사일자.Text round-trips through ToString and depends on the culture. Assigning Value from the DateTime avoids that. A DBNull 조사일자 would make the cast throw, so I still need to check whether that column can be empty. The project form gets the same Value change.

Tests should pin three things. A failed validation must leave the stored row untouched. Edits made before switching reports must be saved under the old code, not the new one. A stored date must come back unchanged.